The challenge-attempt code in MenuInterface builds its PlayerPrefs keys ("ChallengeCount_" followed by the current challenge ID) through Boo's RuntimeServices.op_Addition instead of ordinary C# string concatenation. The same pattern runs through the project. It makes simple string building hard to read and keeps a dependency on the Boo runtime assembly that plain C# does not need. I want these strings built with normal C# concatenation. The keys must not change, so every stored attempt count still reads, writes and deletes under the same names.

In this part of MenuInterface, each access to the per-challenge attempt counter passes through RuntimeServices.op_Addition("ChallengeCount_", self.currentChallengeID). That includes the early `return false` when a reply-to-challenge already has three or more attempts. It also includes the cleanup branch that calls MapView.SetChallengeServerState(false) and deletes the key. The Boo.Lang.Runtime import exists only for these calls. Nothing is broken in behaviour. The cost is readability, plus a runtime-library dependency for something the language already does.

I plan to replace each call with `"ChallengeCount_" + self.currentChallengeID` and drop the `using Boo.Lang.Runtime;`. I keep `using Boo.Lang;` because I haven't confirmed that nothing else in this partial class needs it. I considered a small helper for the key, which would gather the repeated literal in one place. But the same expression also sits in SpawnedRangeHandler and TutorialChallengeCover, and this sweep is meant to be a mechanical swap with the same output everywhere. A helper can come later.

The thing to watch is that the key text stays exactly the same. C# `+` with a string on the left calls ToString on the ID. For an integer ID that should give the same text op_Addition produced, but I'll confirm the type of currentChallengeID. The same swap has to reach the other callers: SpawnedRangeHandler's increment, TutorialChallengeCover, FPSCounter, TorchSwapper, MenuInterface's Main text, UtilsHandler's time formatting and LanguageHandler's debug prints. Then nothing depends on Boo.Lang.Runtime. A test should check that the third attempt on a challenge still blocks a reply and still clears the count, using keys written before the change.